Colors and small signed integers come back wrong when our binary files are read. Stored colors are in Win32 COLORREF order, so red and blue end up swapped and alpha is lost. Negative 16-bit values read back as large positive numbers. Both need to round-trip correctly.

ReadColor currently passes the raw Int32 to Color.FromArgb. That treats the value as 0xAARRGGBB. The files store colors as Win32 COLORREF, which is 0x00BBGGRR, so red and blue swap and alpha comes out zero, meaning transparent. ColorTranslator.FromWin32 is built for exactly this layout and gives an opaque color. Hand-shifting bytes before calling FromArgb would be more code that says the same thing less clearly. In the packed integer reader, the ushort path returns packagedVal unsigned, so a stored -1 comes back as 65535. The old comment even describes that behaviour.

Casting to short before widening sign-extends it, and the comment needs to say that instead. The 0x8000 escape check stays on the unsigned value, and with version 8 or later it still reads the following Int32. Below version 8, 0x8000 itself now comes back as -32768 instead of 32768. Tests should cover a COLORREF with distinct R, G and B, and short payloads 0xFFFF, 0x7FFF and 0x8000 at versions below and above 8. The writers probably need checking for matching encodings.